In a real PVP battle started from the lobby, the level never gets going: it sits waiting to start, and the "Fight!" message never appears, while FakePVP and single-player start normally. Both players need to tell each other they are ready, and the battle should begin on both sides once each has heard from the other, whichever side loads first. Any start message sequence that runs after the level's own messages should also begin at the right place so that "Fight!" actually shows.

Today `LevelManager` starts the `StartGame` coroutine only on the non-PVP branch. In PVP nothing starts the coroutine, so the level is probably left with `PendingStartGame` set and never gets to the in-game messages. The two peers need a handshake. The host already has `ResponseManager` for responses and the client has `RequestManager` for requests, so each side should announce readiness over its own channel. It should also listen on `PhotonNetworkManager.CustomEventHandler` for the other side's `SendStartGame` request or `StartGame` response. I don't want a fixed delay or a host-only "go" message, because either peer can finish loading first. So the first word heard from the other side unsubscribes the handler, clears `PendingStartGame`, answers once more and starts the coroutine. If the other side sent its ready signal before this side was listening, that answer still reaches it. Unsubscribing right away keeps a late duplicate from starting the battle twice.

Separately, in `InGamePanel`, when a message sequence already exists the default animation step is computed as `messageSequence.Count + 1`. That is one past the entries already queued, so it probably skips the first default step, which would explain why "Fight!" doesn't show. It should be `messageSequence.Count`.

The existing lobby test becomes the place to pin this down for FakePVP, and for PVP as both host and client. `PendingStartGame` should be true only in PVP. This side's own ready event (152 for the host, 102 for the client, under key -20) should be sent exactly once before the peer speaks. After the peer raises its own ready event, the ready event should have gone out a second time and `PendingStartGame` should be false. After running the engine for 280 frames, the `InGamePanel/Message` label should read "Fight!" in every mode.